The signed distance query for the extruded polygon solid is wrong for points inside it. It returns only the non-negative offset from the base plane, so interior points look like they sit outside. It should return a negative distance: the distance to the nearest wall, top or bottom face. Callers that rely on the sign to tell inside from outside depend on this.

Right now the method projects the point onto the base plane and computes the winding number. When the projection is enclosed, it sets rDistance to the length from pOnPlane to p and stops there. Only the outside branch loops over the edges to find minDist. So any point above the polygon gets a positive distance equal to its height offset. A point deep inside the prism is reported no differently from one hovering outside near the cap, which breaks the sign convention.

I want to keep the plane offset as the default and compute h, the projection of rPoint minus Origin onto zAxis. If the projection is inside and h lies strictly between 0 and Height, the point is inside the solid. I then run the same edge loop and return the negated minimum of h, Height minus h, and minDist. That reuses the existing edge-distance code rather than duplicating it. Points inside the footprint but beyond an end cap keep the plain plane offset. That is probably right below the base, but still needs a look for points above the top cap. Tests should cover a centred interior point, one near a side wall, one near each cap, and points exactly at h equal to 0 or Height.